On the print-settings screen (M印刷設定), pressing Escape while scrolled down to a lower page jumps back to the top. Any rows just edited on that page are lost and never reach the save. Edits made before Escape should stay in the pending rows so that F12 still saves them.

When the scroll bar is not at zero, the Escape handler sets VScrollBar.Value to 0 and puts focus on txt_CD00 with the text selected. The handler runs this reset on two branches: the first-box path when the value is not 0, and the path taken from any other box. Neither branch first stores what is on screen. Each visible row probably gets written into the backing data only by 明細格納, so resetting the scroll value redraws the boxes from stale data and the edits are discarded. The fix is to call 明細格納 just before resetting the scroll on both branches. When the value is already 0 the branch calls Btn_ESC.PerformClick, and I leave that path alone.

A test should cover both branches. It scrolls to 20, enters code 39202010 with a combo index, and presses Escape from txt_CD00. It scrolls back, changes Cmb_委任00, and presses Escape from that combo. Then it saves with F12 and checks that the stored string still contains the existing 138016 row plus the edited row, with the second edit's value.